Throughout the ECUDiagnostics2 platform objects, types from the torneTec.Common namespace are written out in full every time: the automation flag used in each COM-facing getter of the service response class, STA invoker wrappers, and the diagnostic interface library types. This makes the declarations long and noisy. It also risks them resolving to the wrong thing if a same-named namespace or type turns up closer in scope. I want these references shorter and resolved in one consistent way across the ECUDiagnostics2 sources, with no change in runtime behaviour or in the COM surface.

In this response class, every COM-visible getter (ErrorInformation, RequestPDU, RequestParameters, ResponsePDU, ResponseParameters, ResponseTimeStamp, ResponseType) follows the same shape. If a marshal to the STA thread is needed, it takes that route. Otherwise it wraps the call to the managed property in a using block over a torneTec.Common.Automation.AutomationFlag constructed with true. Each of those blocks spells out the full namespace on the declared type. The neighbouring collection, request-parameter and interface-platform classes do the same for STAInvoker, STACallWrapper, DataTypes, DisplayModeFlags, ILogicalLinkData and IDoIpInterface.

I plan to declare a namespace alias for torneTec.Common inside the namespace block, not at the top of the file. An alias declared inside the namespace is looked up before names reachable through enclosing namespaces. So a later torneTec.PlatformObjects.Common, or any other Common, probably cannot capture these references. The file-scoped namespace files get the same treatment through aliases for the narrower sub-namespaces they use, InterfaceDefinitions and ECUDiagnostics. The existing STAWrapper alias already points at the invoker type, and I could lean on it instead. But a single alias for the root namespace covers the automation flag, the invoker and the interface-library types together. Type-by-type aliases would not.

In this file I change only the declared type of each using variable. The object creation keeps the fully qualified torneTec.Common.Automation.AutomationFlag. Both forms name the same type, so the code still compiles and behaves identically. It is just less tidy than the request-parameter class, where both sides use the alias. The alias name must not clash with any existing identifier named Common in this namespace. That still needs a look across the project, because a type or namespace called Common declared directly in torneTec.PlatformObjects.ECUDiagnostics2 would conflict with the alias.

Nothing observable should change. The flag is still created with true around each getter, the STA path is untouched, and the ComVisible, ClassInterface and ComDefaultInterface attributes stay as they are. Verification is mainly a clean build. The existing tests that read these response properties through the COM interface, on and off the STA thread, should keep passing. They should also confirm that no change events fire while the flag is held.